The RFID reader driver never gets tag data when it runs under Mono. Mono's SerialPort does not raise DataReceived, so reads from the reader are silently lost there. Separately, when the reader sends a malformed packet, the driver keeps the format error but does not report it at that moment. The driver should receive data under Mono as it does under .NET, and it should report a bad packet as soon as it arrives.

Today the port setup attaches OnRS232DataReceived to DataReceived and relies on that event alone. Under Mono the event never fires, so the handler never runs. The handler already holds all the parsing and error handling, so I don't want a second read path. When the code detects Mono (Type.GetType("Mono.Runtime") != null), I'll start a background thread that polls BytesToRead. When bytes are waiting it calls the same handler, and otherwise it sleeps 50 ms. The loop stops once _isSerialPortClosed is set or the port is no longer open. A close that lands between the check and the read throws InvalidOperationException, and I catch that to end the thread quietly. Making it a background thread keeps it from holding the process open.

The thread passes null for the event args, so the Eof check in the handler needs a null guard. For the FormatException branch, the handler only clears LastRFIDTag and stores _formatException. I'll also call _deviceDriver.OnDeviceMessage() there, because the driver's Read probably hands the stored error on, and this gets the bad packet reported right away. I should confirm that OnDeviceMessage is safe to call from the polling thread. A test should check that a line arriving under Mono reaches the handler, that closing the port ends the thread without an exception, and that a malformed packet triggers a device message.